Merging an account into a Word template puts the account's name where the shipping country belongs. So «Account.ShippingCountry» comes out as the company name. In opportunity merges, «Opportunity.ContactFaxNumber» is never filled in and stays in the finished letter as a raw placeholder. Separately, the add-in's shutdown cleanup does not run when Word begins shutting the add-in down. The shipping country and contact fax number should merge with their real values. The cleanup should run whenever the add-in is shut down, so documents and the session are left in a clean state.

In the account merge routine, each placeholder is passed to wordManager.ReplaceAndRestoreSelection with the matching WS_Account field. The ShippingCountry line is a copy-and-paste slip: it passes account.NAME, although WS_Account has a SHIPPING_COUNTRY field. In the opportunity routine, the ContactEmailAddress, ContactMobilePhone and ContactOtherPhone lines appear twice in a row. The second run finds nothing left to replace, so it does no harm, but it probably took the place of the ContactFaxNumber line, and no call fills that placeholder. I will point the shipping line at SHIPPING_COUNTRY and replace the duplicated block with one call for «Opportunity.ContactFaxNumber». That call uses opp.Opportunity_ContactFaxNumber. I still need to confirm that this property exists on the opportunity type and is filled by the service, in the same way as the other Opportunity_Contact* members.

Fixing the values in place is the right scale of change. A table that maps placeholders to fields would remove this kind of slip, but it would mean rewriting hundreds of lines for two bugs. ReplaceAndRestoreSelection already turns a null into an empty string, so an account with no shipping country, or a contact with no fax, simply blanks the placeholder. Both cases are fine.

For shutdown, the constructor currently only calls InitializeComponent. I will subscribe to AddinBeginShutdown there with an anonymous delegate that calls DoShutdown. Subscribing in the constructor means the handler is in place before Word can raise the event, however the add-in was loaded. I need to check that DoShutdown can safely run more than once, in case another disconnect path also calls it. I also need to check that it copes with no user being logged in, since shutdown can come before any login.

Tests should cover three things. A template containing «Account.ShippingCountry» should receive the shipping country, not the account name. A template containing «Opportunity.ContactFaxNumber» should receive the contact's fax number. The email, mobile and other-phone placeholders should still merge as before. On the shutdown side, a test should show that raising the begin-shutdown event runs the cleanup.